In the challenge reward table dialog, reward entries in the grid can stay hidden when the list is filled or refreshed. This happens most likely when a reused child object was deactivated earlier. Every entry that gets reward data should show up and be laid out correctly.

The dialog fills each grid under `m_Grids` with child objects. It looks up `NChallengeRewardObjectGui` on each child, assigns `RewardData` from the dictionary entry, and then calls `Reposition()` on the grid at `m_SelectIndex`. Nothing in these paths turns the child objects back on. If a child was hidden earlier, for example while switching tabs or reusing pooled entries, it gets fresh data but stays inactive. The grid probably skips inactive children when it repositions, so the entries are missing or the layout has gaps.

I'll call `objChild.SetActive(true)` for every child that is kept in all three population paths. In the first path, the call goes right after the early `continue` check. In the other two, it goes after `RewardData` is set. All of these are before `Reposition()`, so the grid sees the children as active. I'd rather not rely on whoever deactivated them to reactivate them, because that code is spread out and still needs a look. Children that take the `continue` branch stay as they are. A test should refresh the dialog after a child has been deactivated and check that every populated entry is active and positioned.